The format list's items now carry a ConversionItem in their Tag, not a plain file-name string. The handler that reads the selected entry still casts the Tag to string, so it fails at runtime. The one-shot refresh timer also calls a state-refresh routine that no longer matches the form's button-state update. Both should use the current data and method so selection and button state work again.

Today the handler that inspects the selected format takes the Tag of the item at SelectedIndices[0] and casts it straight to string. It then passes that to VideoDefs.IsVideoFormat to decide whether the target is audio. Other code now stores a ConversionItem in the Tag, so this cast throws InvalidCastException. The fix is to cast to ConversionItem and read its FileName. I keep the existing assumption that something is selected. That assumption is already documented, and the mouse-wheel and shown handlers try to uphold it, so I leave that guard as it is. The timer tick handler for m_tmrRefreshControlsState still disables itself first so it fires once. After that it should call UpdateButtonsState, the routine the list's selection-change path elsewhere now uses, instead of RefreshControlsState.

I still need to look at whether any other reader of these Tags casts to string. A test should select a format row holding a ConversionItem and check that the audio/video decision comes out right with no exception. It should also check that a timer tick refreshes the buttons exactly once.